Several test classes set up the same thrown-barrel treasure by hand: a treasure list with one barrel, taru01, holding 50 gold under treasure flag 3. Each copy builds it line by line, so the copies can drift apart. The setup should exist in one place that every test can reuse, so the barrel means the same thing everywhere.

Right now the thrown-barrel test in FieldMapTests builds a CList<CTreasure> node. It fills the node's data with admin_id "taru01", item_type[0] = 1 (money) and item_no[0] = 50, sets save_flag 3, and assigns the list to the treasure manager's treasure_list. MessageTextJobsTests and FieldJobsTests repeat the same seven lines, except that they assign the list through ScriptFunc.GetTreasureManager() directly. That duplication is the whole problem. If someone edits the barrel in one test, the others silently stop agreeing.

I'll put the setup in an internal static method on FieldMapTests, since that is where the barrel test lives. It will assign the list through ScriptFunc.GetTreasureManager() and return the CTreasure, because the FieldMapTests test keeps using `gold` afterwards. The callers in the other two classes can ignore the return value. I'll leave the treasure flag reset and the money setup with each caller, because their needs differ: one sets Money, another doesn't. No behaviour changes, so the existing tests are the check. The thrown-barrel, TaruInit and message-job tests should still pass unchanged.